Calls to OneButtonMgr.Show across the store, tutorial, stage, tower, sell and title code pass a bare literal 2 as the button-type argument. Readers can't tell what 2 means. The calls should state the intended popup type by name, without changing behavior.

Today, when a normal store item has a buy text (GetStore_NormalBuyTextIDX returns zero or more), StoreNormalItem calls OneButtonMgr.Show(null, 2, 772, textIdx). The 2 selects the popup's button layout. Nothing at the call site says so, and the same unexplained literal repeats in many other callers. Some of those callers, such as StageUIMgr, also pass small integers to TwoButtonMgr.Show, which makes a bare 2 even easier to misread. I want each call to name the single-button type through the enum E_OneButtonType and cast it to int.

I'm keeping the cast rather than changing Show's signature to take the enum. That keeps the edit mechanical and leaves the integer parameter alone for any other callers. The one thing I must confirm is that E_OneButtonType.OneButton really equals 2. If it doesn't, every popup changes appearance. The 772 and 778 title IDs and the text indices stay as they are. I'm not touching TwoButtonMgr's literals here. A check only needs to show that the buy-text popup renders exactly as before.